The alarm-reset table has no working data copy. The operator's yes/no choice never makes it into the transfer buffer, and on read nothing comes back into Alarm_Reset. The choice should round-trip through the buffer in both directions so that transmit sends the right byte.

Right now ManagmentAlarmReset has no CopyData override of its own. The CopyData comment I'm adding also notes that ReadData reads nothing, so conv_buf never gets sized for this table. The transmit path sends only when Alarm_Reset is 1, and it returns True otherwise. But with no CopyData, the value that actually lands in the buffer is probably unset or stale. I'll override CopyData and set m_intTotalTableDataSize to 1. Then I'll ReDim conv_buf and call ElementConverter on Alarm_Reset at index 1, passing the data_direction it receives and isBigEndian. That way one method handles both directions, which is the pattern ElementConverter is built for.

The buffer has to be allocated here and not in ReadData, because nothing else creates it for this table. VB's ReDim with size 1 gives indices 0 and 1, and that covers index 1. A test should check two things. First, that Alarm_Reset = 1 produces byte 1 at conv_buf(1) going out. Second, that the reverse direction writes that byte back into Alarm_Reset.